The Cel35x download code has local names and comments that describe the wrong thing. The two retry loops, one around the run-data command and one around the peak-count command, use a counter called blockNumber, but that counter counts send attempts of the same command, not data blocks. A comment also names the wrong target class for the converted data. This misleads anyone reading or changing the download logic. Both should describe what the code actually does, and behaviour must stay exactly the same.

In the download routine, each block is fetched inside a loop that tries the same instrument command up to 10 times, as the comment above the loop says. The loop variable is called blockNumber, while the surrounding code tracks real block positions separately. In the peak-count section, blockPk is the real block index. That makes the special-case test, blockPk == 0 & blockNumber == 0 with an ERROR_BYTE, read like it checks two block indices. What it actually checks is the first peak block on the first attempt, which is how the code detects an instrument without peak-count support. The comment before ConvertDataToRuns says "CRecord", which does not match the SampleRecord class the data goes into.

I'll rename the counter to attempt in both loops and in their closing "// for ..." comments, and update the SampleRecord comment. The special-case condition keeps its exact logic, including the non-short-circuit &. Changing that operator is a different matter and does not belong in a pure rename. I'm not touching the loop bounds, the ok and pkDownloadOK handling, or the break paths. Related files are getting similar renames, such as driveIndex, cancelled and fields, so this is part of a wider clarity pass. None of them depend on these locals.

Since these are only renames of locals and comments, I expect no change in behaviour, and the build should confirm that nothing else referenced the old name. A useful test would pin down the retry count of 10 for both commands. It should also check that an ERROR_BYTE reply on the first attempt for peak block 0 is not treated as a failure and simply skips the peak data. An ERROR_BYTE reply in any other case should still fail the download.